When a lesion is selected in the lesion list, the drawing often highlights a different lesion. The selection only maps to the right drawing when every hidden record (from an unchecked kind) comes before all shown ones. Records dropped by the size filter or with the wrong field count are not taken into account at all. Selecting any list item should always highlight that exact record, whatever is hidden or filtered.

At present the selection handler parses the number in the first column, subtracts one, and adds m_intNotInterestCnt. That counter is reset for each image and counts only the records skipped by an unchecked kind. This assumes all hidden records come before the shown ones. If a hidden record sits between two shown ones, every earlier item's index is off. Records dropped by the size filter or with the wrong field count are never counted, so they shift the index too. No adjustment based on a count can fix this, because a single number cannot describe where the gaps fall.

The reliable approach is for each list item to carry the position of its own record. When GetLesionInfoFromDB builds an item, I store the loop index i, which is the record's position in the lesion string, in lvitem.Tag. The handler then reads that value as the drawing index. The m_bReduction override still replaces the index with 100 afterwards, so that path is unchanged. The int.Parse of the first column stays, but its result is overwritten, so it now only throws on a non-numeric column. The cast of Tag to int would throw if any item were built without a tag, so I need to check that no other code adds items to this list. After this, m_intNotInterestCnt is probably no longer needed for selection, and its comment should stop saying that the handler adds it. A test should use an image whose hidden and size-filtered records are interleaved with shown ones, and check that each selected item highlights its own record.